The hall's dice lottery button does nothing. Its prefab wires the button to a static, parameterless method on a screen script (UILotteryGlobal), and the helper that invokes such static button targets won't run it. The button should open the dice lottery, so the silver-die draw can be played and tested.

CallStatic currently picks the first type in the game assembly whose name matches and which is not a Component. It then looks only on that type for a public static method with no parameters. UILotteryGlobal is a screen script, so it probably derives from Component and is filtered out. The call returns false and the button is dead. Simply dropping the Component filter would still take just the first class with that name. If two classes share it, only one would be searched. So I will look at every type with that name and use the first one that actually has the method. The method still has to be public, static and take no parameters, and the function still returns false only when no candidate has it. The doc comment needs the same update.

A test should start in the hall and call UILotteryGlobal.HallGUIOnClickLotteryButton, then open the LotteryControl. It switches to the silver die and draws, then waits for OpenChest to be invoked and finish. After the ingot tween's Step1, it checks that the gift label reads the cell's item name plus " * 1". It should also check that the item is in the bag and that gold stays at 1000.